The field selector's method `FillListViewSection2` has a numbered name that says nothing about what it does or how it differs from its sibling. Callers, including the selector's test, should use a descriptive name. This keeps the control's API readable without changing how sections are filled.

`DocumentFieldSelector` exposes `FillListViewSection2(sectionKey, sectionHeaderText, tagDomainFields, columnOrder = 1)`. Its summary says every item gets `columnOrder` as its order key and the group is added after the items. It builds a `ListViewGroup` from the key and header. The trailing "2" is unclear and probably distinguishes it from another fill method, but it tells a reader nothing. I'm renaming it to `FillListViewSectionByName` and leaving the signature, default argument and body as they are, so behaviour doesn't change. I'm not adding a forwarding overload under the old name, because keeping the numbered name alive would defeat the point.

Every caller has to move to the new name. That includes the test that fills a "Mov" section with "Cuenta" and "Folio" tags. That test should keep asserting that `lvCamposDisponibles.Groups["Mov"]` has the header "Movimientos" and that `RemoveGroupList("Mov")` leaves no items. Other call sites, such as designers or other forms, probably exist and still need a project-wide look.